Image processing reports problems badly. When an image fails to save or inpainting throws, the item is still marked as done, and a batch run ignores the failure, counts the image as processed and carries on as if all went well. Failed images should stay marked as not done, and a batch should stop at the first failure, switch to its error state and show the error message. Also, removing the current image when no suitable item remains should leave nothing selected rather than a removed item.

Inpaint returns an empty string on success and a message otherwise ("图片保存失败" when saving fails, or the exception message). Both failure paths still set imgdata.State to true through the dispatcher, so a failed image looks the same as a finished one. The batch loop makes it worse: it calls Inpaint, drops the return value and increments vm.Num every time. The video view model has the same pattern, and its catch should also set State to false, so both views agree that State is true only on success.

For the fix, both failure paths set State to false. In the batch loop I keep the result. If it is not empty, I switch to the UI thread, set vm.DUIType to DUIType.Err, show the message with Growl.Error on the "gm" token, and return. I stop at the first failure instead of carrying on and collecting errors. One clear message matches the single error state the batch dialog has, and the first failure is usually a problem like a bad output directory that would hit every later image too. The early return skips the completion dispatcher call after the loop, so the finished state is not shown over the error. vm.Num also stays at the count of images that succeeded.

In RemoveImage, the branches either pick a neighbour or the last element. If neither matches, CurImgdata probably keeps pointing at the removed item. A final else that sets it to null covers that case, and the summary comment should say so. Tests should check that State is false after a failed save and after an exception, that a batch with a failing image stops there with DUIType.Err and the matching Num, and that removing the only image leaves CurImgdata null.